Two places in the service-control code copy the saved selected-services setting into an oddly named local variable, `_selectedService`, just to loop over it once. The name is misleading and the extra line adds noise. Tidy this up with no change in behaviour.

In the routine that finds running controlled services, and again in the one that fills the settings dialog, I copy `ServiceControl.Default.SelectedServices` into a local `StringCollection` named `_selectedService`. I then iterate it once and never touch it again. The underscore prefix reads like a field, and the name is singular although it holds a collection. I will iterate `ServiceControl.Default.SelectedServices` directly in both `foreach` loops and drop the locals. Since I am not renaming the variable, there is no name left to get wrong.

The behaviour has to stay identical. The loop bodies stay as they are: they still look up each name with `findServiceController` and skip saved names that have no installed service. The setting is read once when each loop starts, as before. Reading the property inline only matters if `Default` returned a different instance between reads, and here it is read only once either way. Existing behaviour tests should pass unchanged.